Admin pages send visitors without a session to the login page when they first open them, but a form posted back without a session is not clearly held to the same rule. A button such as adding a product type could then still change data. The postback should go to the login page and write nothing.

The admin pages send a visitor with no session to AdminLogin.aspx on a plain GET, and CompanyInfo.aspx already has a test for that. The check probably runs only on first load, perhaps inside an !IsPostBack guard in Page_Load. If so, a postback that carries valid view state but no session cookie gets past it and the button's click handler runs. I need to confirm this in the page code and move the session check so it runs on every request before any event handler, ending the response on redirect. The same rule probably applies to the other manager pages and to Handle.aspx.

To test it, I fetch ProductTypeManager.aspx with a logged-in browser so I have real form fields. I then post btnAdd from a fresh browser that has no session. The test asserts that the request lands on AdminLogin.aspx and that no ProducTypeInfo row has the tagged value. Cleanup sits in a finally block so a failing run does not leave that row behind.